The data-tree tests build their tool-box and task trees by hand and push them in through a test-only hook. That never touches the way the host really gets those trees: from DGN libraries named in MS_DGNLIBLIST. So these tests can pass while real library loading is broken.

The tool-box test should instead list a small library and check that its tool-box roots are listed and that tools can be found by path. The context-menu test here relies on a made-up provider. It should give way to coverage of the menu entries that the session's own registered providers collect.

Right now the tool-box test in DataTreeTests builds a "Main" XDataTreeNode with a "Place Line" child and a separate "Drawing" task node. It adds them with Module1.xDataTree_addRootNode against "tools.dgn". It then checks three things: GetRootNodeCollection on the tool-box processor yields only "Main", FindNodeByPath("main\\PLACE LINE") returns that same line object, and a wrong last part or element id 0 finds nothing. All of that only proves the processor can walk nodes it was handed directly. It says nothing about how the host discovers trees from a library listed in MS_DGNLIBLIST, which is the path users actually rely on.

I want the test to describe its trees the way a library does. The other test files are moving to a shared helper on UserInterfaceTests. It writes lines in the host's text form (TREE | PATH | KIND) to a temporary .dgnlib and points MS_DGNLIBLIST at it. I'll use that same helper here with a "ToolBox | Main" container, a "ToolBox | Main\Place Line" NamedTool, and a "Task | Drawing" container. The task entry still matters: it is what shows the tool-box roots don't pick up task trees.

Because the nodes now come from the library and not from objects the test owns, I can no longer assert object identity on the found node. The lookup check becomes a name comparison on "Place Line". I keep the mixed-case query "main\\PLACE LINE" so the test still pins case-insensitive path matching. The negative checks stay as they are: "Main\\Place Arc" gives null, and FindNodeByElementID with 0 gives null for "tools.dgn".

The environment variable is process-wide state. If it is left set, every later test would see this library. So the whole body after listing goes in a try, and the finally clears MS_DGNLIBLIST. BaseUIMenuTests needs the same cleanup where it now lists a library for the tool-reference navigation test. I'm also renaming the test, since it is no longer about "the active file" but about the listed libraries.

The context-menu test registers a hand-written MenuProvider, plus a silent one that returns null, through AddContextMenuProvider. It then checks that an "Add" entry with a "Tool Box" child is built and that clicking it counts an activation. That exercises fake providers rather than what the session actually registers. BaseUIMenuTests is gaining a test that sets a "Place Line" NamedTool into the grid and calls CollectContextMenuEntries with "ToolBox_Editor". It expects the top-level items to be just "Add", so I'll drop the fake-provider test here. With it go the MenuProvider and Entry nested classes, which nothing else in this file uses. Some using directives for ECObjects or Windows Forms may then be unused. I still need to look at which of them the remaining Extender test needs before trimming any.

The test should pin down four things. Only "Main" appears among the tool-box roots even with a task listed. A path lookup is case-insensitive and resolves through the library. Unknown paths and element id 0 return null. The environment is restored afterwards. The session-provider menu behaviour stays covered by the BaseUIMenuTests test.